In the item editor, selecting an item has two bugs. Every item I look at has its star rating reset to 1, and that value ends up saved in the item files. Also, the growable-preset/recipe counter can show the wrong value, because it gets clamped to the range left over from the previously selected item. Selecting an item should show its stored data unchanged.

When an item is selected, the populate code calls growablePresetCounter.SetValue with GrowablePresetIdx before SetMax updates the range. For a RECIPE, that range is the item count, LootManager.FullItemLookup.Count. For anything else it is GrowablePresetManager.presets.Count - 1. So if I move from a non-recipe item to a recipe whose stored UID is above the old preset maximum, the value is probably clamped to the old max, and the editor shows the wrong target. I'll set the max first and then the value, so the value is checked against the right range. SetMax might itself clamp an existing value, but the SetValue right after it overwrites that, so it doesn't matter.

The same code also sets masterItemEntryFromUID.StarRating = 1. That is a write during display: simply viewing an item wipes its rating, and the item files save it. I'm removing that line. A test should check that StarRating is unchanged after selection, and that a recipe's large UID survives switching over from a preset item.